The staff search screen passes its hand-off values to the staff editor through a separate session-state object: the selected staff id, the name of the calling screen, and the approval code checked before a delete. Its Escape key also tries to focus that object instead of the dashboard. The supplier, debit-note and GST-expense searches now use the dashboard form for all of this. Staff search should do the same, so the editor opens the right record, Escape returns to the dashboard, and the delete passcode follows the dashboard's approval code.

Right now StaffSearchForm writes everything to AppContext.AppContext.SessionState. It sets EditStaffId before opening the shared CurrentStaffAccount editor from the Details menu, the Enter key and the grid double-click. It sets OpenedFrom to "Staff Search" on the add path. It reads ApprovalCode twice in the delete routine: once to pick the direct delete path, and once to decide whether to show PasscodeForm. The Escape handler calls SessionState.Focus() before closing. That call is odd, since a state holder is not the thing the user should land on. The intent is clearly to return focus to the dashboard.

The sibling search screens are moving to My.Forms.DashboardForm for the same hand-off: CallerForm, SelectedId, DocumentNumber, DocumentType and ApprovalCode. If staff search keeps writing to SessionState while the screens around it use the dashboard, the two stores drift apart. Whatever the staff editor reads, one side will be stale. That could open the wrong staff record or a blank one, and it could apply a different approval code than the rest of the app. The fix is to point every one of these reads and writes at the dashboard form. EditStaffId becomes SelectedId, OpenedFrom becomes CallerForm, ApprovalCode is read from the dashboard, and Escape focuses DashboardForm.

I keep the same shape as the supplier search rather than adding a new staff-specific slot. A single set of dashboard fields is what the other screens use, and a separate staff field would just recreate the split. I also keep the existing behaviour of each path. The edit paths set only the id and not the caller name, the add path sets only the caller name and clears the local selectedstaff, and both still open the editor only when CurrentStaffAccount.Visible is False. The explanatory comment in the Details handler should name DashboardForm.SelectedId so it stays accurate.

This file only works if the editor reads from the same place. CurrentStaffAccount probably has to read DashboardForm.SelectedId and CallerForm instead of the session fields, and that still needs a look. The same goes for whatever sets the dashboard's ApprovalCode, which has to be the value the old session field held, or the delete will skip or demand the passcode wrongly. I also need to check how the editor tells an add from an edit, because the add path here does not touch SelectedId. If the editor relies on the id being empty, a value left over from an earlier edit could matter. Any other remaining users of SessionState's staff fields should be found and moved with this.

A test should pin down several things. Details, Enter and double-click each leave DashboardForm.SelectedId equal to the staff id from column 1 of the current row, and the editor is not reopened when it is already visible. Add leaves CallerForm as "Staff Search". Escape closes the search and focuses the dashboard. In the delete routine, an empty dashboard ApprovalCode takes the direct path without PasscodeForm. A non-empty one shows PasscodeForm, and the delete exits if that dialog does not return OK.